When a thumbnail batch is cancelled partway through, the thumbnails that were already generated are never recorded in the on-disk cache. The next run regenerates them even though the files exist, which wastes work. Cancelling should keep the completed work: every item that finished before cancellation should be counted among the banked results and persisted to the cache, the same as in a normal completed batch.

Today the batch method reloads `_cache` from disk, then runs `Parallel.ForEachAsync` over the work items inside a try. Completed results go into a `ConcurrentBag` that is declared inside the try block. `SaveCacheAsync` is called only after the parallel loop returns normally, and the comment there admits that cancellation skips it. When the token fires, `ForEachAsync` throws `OperationCanceledException` and control jumps to the catch. The catch only logs `results.Count`. The bag is out of scope there, so anything still in it never reaches `results`, and the cache is not saved. The in-memory cache is also thrown away, because `LoadCacheAsync` replaces it at the start of the next batch.

My fix is to move the bag's declaration up next to the cache load so the catch can see it. In the catch I add the bag's contents to `results` and call `SaveCacheAsync` before logging, which also makes the logged count accurate. Saving again in the finally block would be another option, but the finally block probably handles banking and runs on every path, and the normal path already saves. The catch is the narrowest place to put it.

Edge cases need a look. The normal path probably drains the bag into `results` already, and because the bag now lives outside the loop, a cancellation after that drain could add duplicates. I need to check that sequence. I should also confirm that the cache holds entries only for thumbnails that actually finished. A test should cancel mid-batch and then assert two things: the completed items are in the results, and reloading the cache from disk shows them.